When the hero has the magnet (CiTie) active, coins are not drawn in. Coins in other lanes should fly to the player and be collected, so that picking up a magnet actually pays off. On stage one that means the right lane's three coins as well as the middle lane's three.

Right now the item's trigger handler only reacts to the hero's own collider, and ItemFly always sends the item off with Enum_ItemFlyType.FlyOutOfView. Nothing responds when the magnet's wide trigger, tagged "CiTie", overlaps a coin, so only coins the hero runs straight through are counted. I'll add a branch for a "CiTie" collider that applies only when itemNode.type is JinBi. I'll also give ItemFly an optional fly type that defaults to FlyOutOfView, so existing callers keep their behaviour and the magnet path can pass FlyToPlayer. I won't count the coin at magnet contact. It flies to the hero, and the hero's collider then picks it up through the normal path, so there is no second pickup route that could count it twice. The existing !move.isMove guard should also stop a coin that is already flying from being redirected.

The stage test has to move its coin assertions. At Z > 47 the pulled coins may still be in flight, so the check for 6 on attrJinBi and Coin belongs after the crouch. The result screen's NumRunning and the reloaded PublicData should then show 6.